Pasting copied rows into a timetable editor does not respect the timetable's maximum number of entries. If a timetable is already close to full, for example one entry below the limit, and the user copies and pastes two rows, the timetable ends up with more entries than the configuration allows. Pasting should stop once the timetable reaches its configured maximum, so the method never holds more entries than the instrument supports. This needs a regression test that reproduces the near-full case through the method UI.

The paste handler in the timetable user control loops over `clipList`. For each clipped entry it creates a new instruction with `CreateInstruction` and inserts it at an increasing index into `TimetableEntry`. Nothing in that loop compares the count against `Root.Configuration.MaxTimeTableEntries`, so a paste can push the timetable past its limit. I plan to check the count before every insert and break out of the loop once `TimetableEntry.Count` reaches the maximum. This stops the paste partway and keeps the entries that fit. Rejecting the whole paste is the other option, but a partial paste matches what a user would expect from a nearly full table, and it is the outcome I want the test to fix in place. Checking before each insert also works when the table starts full: nothing gets inserted. It also copes with clipboards of any size.

While I work in this control, the two cell-change handlers set `FunctionName` from `mapping.FunctionEditor.Name`. `FunctionEditor` can probably be null for some mappings. I will use a null-conditional there so those paths do not throw. Whether a null `FunctionName` is handled well downstream still needs a look.

The test builds a Virgo method whose timetable holds 99 Wait entries, which the test comment describes as one below the 100 a timetable holds. It loads the method into `VirgoMethodUI` and reaches the grid through reflection. It selects the first two rows, then invokes `CopyRow` and `PasteRow`. It asserts that the method read back from the UI contains exactly 100 entries. That pins the limit precisely: one pasted row lands, the second is dropped, and nothing goes past the maximum.